On the admin login page, one captcha code can be used for more than one login attempt, though it should cover only one. Also, an admin behind a proxy that sends a Via header but no X-Forwarded-For header cannot log in at all. Both need fixing.

The login handler reaches its else branch once the captcha check passes. It hashes the password with MD5 and calls aboutlogin.SelectUsernameA. Session["CheckNum"] is never cleared, so the same code is accepted again on the next post. I clear it as soon as the branch is entered, before the password is checked. That way a failed password attempt also uses up the code. Clearing it only after a successful login would still let the code be reused for repeated password guesses.

For the client address, the code only checks that HTTP_VIA is set before calling ToString on HTTP_X_FORWARDED_FOR. When a proxy sends Via without X-Forwarded-For, that call hits null, throws, and the login fails. I require both headers before using the forwarded value, and otherwise fall back to REMOTE_ADDR. The nested else repeats the same test, so I give it the same guard to keep the two consistent.

Tests should cover two cases. First, a wrong password followed by the correct one with the same code gets "验证码输入错误". Second, a login with only a Via header lands on mainboard.aspx.